The info screen's first page shows the player's balance and a bank button, but there is no way to take out a loan or pay one back. The game already tracks a player debt, a borrowing limit and fixed borrow and repay amounts, and it has loan texts, but none of this is reachable. I want a loan button on that page, in both layouts. Tapping its upper half borrows and tapping its lower half repays. The current debt and the limit should show above it. Clear messages should appear when the limit would be passed, when cash is short, and when the debt is cleared.

Right now the first info page draws the balance label, the bank button and its caption, and nothing else. The second slot of oldal1Gombok is reserved but zero-sized in both layouts (all four values are 0.0f), so nothing can be drawn there and nothing can be hit. NewBehaviourScript already holds jatekosHitele, maximumHitelErteke, felvenniHitelErteke and visszafizetniHitelErteke. The language tables probably carry the button captions at infoKepernyoEgyebString indices 4 and 5, the limit and debt captions at 6 and 7, and the loan messages at hibaListaInfo 0 to 2. So the missing piece is only the UI and the bookkeeping.

I'll give slot 1 a real rectangle in each layout: 278/600/220/65 in one and 691/504/152/66 in the other. I'll draw it with the same texture as the bank button and split it into two half-height labels, borrow on top and repay below. A single line 34 pixels above the button shows the debt and the limit through moneyStr. I'm choosing one split button over two separate buttons because the slot array already has exactly one free entry for this page. In the touch handler, megnyomott == 1 then just needs to compare touchPosNow.y with the button's vertical midpoint, oldal1Gombok[1][1] + oldal1Gombok[1][3] / 2.

The logic goes into one private method, hitelFelvetelVagyTorlesztes, taking a flag for borrow or repay. It reports problems by setting hibaUzenetAzon, which is probably how the info screen already shows its message panel. When borrowing, if the debt plus felvenniHitelErteke would exceed maximumHitelErteke, it sets message 0 and changes nothing. Because the test is strictly greater, borrowing right up to the limit is allowed. Otherwise both the debt and the cash go up by the step.

When repaying, the amount is the smaller of visszafizetniHitelErteke and the current debt, so a small remaining debt is paid off exactly rather than going negative. If cash is below that amount, it sets message 1 and nothing moves. Otherwise both values drop, and once the debt reaches zero it sets message 2. One edge case: tapping repay with no debt makes the amount zero, so nothing changes and the "paid off" message shows again. That seems acceptable feedback.

A test should pin down the full cycle. Borrow twice and check that the debt and the cash each grew by twice the step. Repay once and check that the debt halves and message 2 is absent. Repay again and check that the debt is zero, the cash is back to where it started, and message 2 is present. Next, set the debt to one more than the limit minus the step and borrow: the cash should be unchanged and message 0 should show. Finally, set the cash to one below the step and repay: the debt should be unchanged and message 1 should show. The test must restore the debt and the cash afterwards so other tests sharing the game fixture aren't affected.